Response message classes set their frame type with a bare magic byte (0x7f or 0x7F) repeated in every constructor. That hides the meaning and invites mismatches. Response frames should use one shared, named response frame-type value, with the same bytes on the wire.

Right now both constructors of ResponseAllTelephoneNumbers_2 assign base.FieldFT = 0x7f by hand. The same literal, sometimes spelled 0x7F, shows up across the other response classes such as ResponseZone, ResponseAllPeripherics_N and ResponseAllOpenFilters_N. Nothing ties these together. A reader has to know that 0x7f means "response", and a typo in any one class would go unnoticed. I want every response class to reference Message.RESPONSE and keep the value in one place on Message. That fits better than a per-class constant or a base-class default, because the Response* types don't obviously share a dedicated base that I could rely on.

The value must stay 0x7f so serialized frames are unchanged. The FieldFC and FieldPD assignments stay as they are. The constant's type has to be assignable to FieldFT without a cast, which I still need to confirm on Message. A test should pin that each response class still emits 0x7f as its frame-type byte. I also still need to search for any remaining 0x7f literals used as a frame type.